On the screens that show a coloured top bar, the bar fills the whole page instead of staying a strip across the top. It covers the page and hides the content behind the accent colour. The bar should span the full width at the top and be only as tall as it needs to be.

Right now topBar, a BoxView-like element with Color set to the accent colour and VerticalOptions of Start, sits in an AbsoluteLayout with bounds (0, 0, 1, 1) and AbsoluteLayoutFlags.All. Every value is proportional, so the bar takes 100% of the width and 100% of the height. VerticalOptions does nothing to stop that, because AbsoluteLayout sizes the child from its bounds. That is why the bar floods the screen. I could pick a small fractional height, but that would scale with the screen size. The better fix is to keep position and width proportional, using PositionProportional combined with WidthProportional, and set the height to AbsoluteLayout.AutoSize so the bar uses its own requested height.

The same pattern shows up in another screen that builds a top bar with accentColor, so it needs the same fix. There are probably more such copies, and they still need a look. A test or visual check should confirm that the bar's height matches its requested size rather than the page height, that its width still matches the layout's width, and that the content below, such as the ScrollView, stays visible.